The generated DAL classes mishandle a few ordinary inputs. Save on a model whose key is set but has no database row probably tries to update instead of inserting. Delete with a comma-separated key list breaks on leading or trailing commas. An unfiltered projecting GetList with an empty condition probably fails. The generic table test should cover all three cases for every table, so regressions are caught across the whole DAL.

The generic per-table test currently inserts both first and second with Insert, saves only an empty-key model, and deletes with a plain "a,b" list. That leaves the three fixes in the DAL classes unchecked. In OrderDetails I see the causes. Delete treated a key as single when Keys.IndexOf(",") < 1, so a leading comma sent it down the single-key path. The list path split without RemoveEmptyEntries, so an empty element would reach Convert.ToInt32. Save decided to insert only when OrderID == 0. The projecting GetList always passed conditionLinq to Where, even when it was empty. The other DAL classes probably need the same edits, which I still need to check.

Rather than a separate test per table like the Shippers projection test I'm dropping, I'll exercise these in the shared test so every table gets them. I'll save second through Save, since it has a fresh non-empty key and should be inserted. I'll assert that first's key appears in GetList(0, "new(Key)", "", ""), mapped through Get. I'll delete second and saved with a key string that has leading and trailing commas, then assert both GetOne calls return null.